On the stock form, the only way to bring up an item today is by its product number. Staff with a barcode or card reader want to scan or type an item's barcode and have the matching stock item shown, checking both the item's own barcode and any extra barcodes recorded for it. Scanners that drop a leading zero must still match. An unknown code should give a clear "Invalid Code" message.

Right now the form can locate an item only through FindStockItem with a product number, as the existing handler above does with pProdNumber. Handling for the new reader button probably needs wiring up here. I'll reuse the CardSwipe dialog the app already has for reading input: set its title to "Enter Code", show it modally, dispose it, then read pStrLCard. An empty string means the user cancelled, so I exit early. Configuration position 48 in pCurrentConfig decides whether a "0" is prepended for readers that strip the leading zero, the same way other config positions are read with Substring.

The lookup tries Stock.ProdBarcode first and only falls back to the Barcode table when the first ExecuteScalar returns Nothing. I reuse one parameterised SqlCommand and swap its CommandText, which keeps the value out of the SQL text. SQL errors are reported via MsgBox, and objConn is closed after the Try block. A row with a NULL ProdNumber has to be treated as not found, so the check covers both Nothing and DBNull before calling FindStockItem with Result.ToString. A designer change adding btnReader is also needed. Tests should pin down four cases: a primary barcode match, a fallback match in the Barcode table, the leading zero being added when flag 48 is set, and the invalid-code message appearing for codes that don't match.